The 4D touch-panel pages refer to hard keys and STIC display formats by names the enums don't know: "HardKeyBoardCursor" and "BackToB" for the cursor and B keys, and "Render", "Cut" and "Multicut" for the STIC views. Those pages can't compile or run until the enums accept these names.

Today the key enum has Cursor and KeyboardB. It already has page-specific aliases such as CursorEnable_5050 = Cursor for the perfusion pages. SticDisplayFormatEnum has only STICRender, MPR and Mcut. The 4D mode pages name these values differently, so their references don't resolve. I could rename the pages' uses, or add new enum members with their own values. Either would break other callers or fork the meaning, because the pages must drive the same key and the same display state. So I'm adding aliases. HardKeyBoardCursor and BackToB equal Cursor and KeyboardB. Render, Cut and Multicut equal STICRender, MPR and Mcut, so Cut lands on the MPR state. This matches how the image-reference and icon enums are getting their own 3D/4D aliases.

The catch is that aliases share values. A switch can't list both names as separate cases. ToString or Enum.GetName may also return either name, so anything that parses or logs these names needs a look. A test should check that each alias equals its target and that the existing members keep their values.